The code that chooses an owner window for the message dialog checks each window's type and then casts it again with `as` to that same type before assigning it as the owner. The second cast adds nothing and makes the branches noisy. The owner assignment should read plainly, and the dialog must end up with exactly the same owner.

In both places the loop tests `o` with `is` against a set of window types: SupportWindow, AboutWindow and RegisterWindow in the first, and WizardWindow, ProgressView, ProcedureView and AppProgressView in the second. Each branch then sets `msgView.Owner = o as SomeType` and breaks. Because the `is` check has already passed, the `as` cast always succeeds and returns the same reference. It is then widened back to the type of `Owner` anyway, which is probably Window. So the cast is pure noise. I will assign `o` directly. That only compiles if `o` is already typed as something `Owner` accepts, and the build will confirm that.

I am keeping the per-type `if`/`else if` chain rather than collapsing it into one condition. Which windows are allowed as owners is the real logic here, and it stays the same, as does the first-match `break`. Behaviour is unchanged: the same window becomes the owner in every case. A test should show that when one of these windows is open, the message dialog's `Owner` is that window instance.